In the v17 change order web service, the ActivateNumberingSchemes and DeactivateNumberingSchemes methods build their return arrays in a local variable called ductNumberSchemes. These methods deal with change order numbering schemes, and the name reads as if it describes a different domain entirely. Anyone reading or maintaining the code is likely to be misled about what the array holds. Please give this local a name that says what it is, the web service form of the updated schemes. What the methods return, and when, must not change for clients.

Both methods work the same way. They call changeOrderService.ActivateNumberingScheme or DeactivateNumberingScheme with the id array and get back NumberingScheme objects. When the result is null or empty they return null. Otherwise they allocate an array of Connectivity.Web.Services.Objects.v16.ChangeOrderNumberingScheme the same length as the result. For each scheme they call GetChangeOrderNumberSchemeProperties to get startNo, numDigits and workgroupLabelFieldIncluded, then build the web service object from the scheme's Id, Name, Description, IsDefault and IsInUse plus those three values. The array that holds all of this is called ductNumberSchemes, and that name does not match anything these methods handle. Why it was chosen is unclear. It is simply misleading next to the word "scheme" everywhere else in the methods.

I'll rename it to wsSchemes in both methods. That separates it from the incoming `schemes` array of NumberingScheme and marks it as the web service side of the conversion. Another option is to pull the duplicated loop into a shared helper, since the two bodies are nearly identical. That would be a larger structural change, though, and the task is only about naming. I'll keep the two methods separate so each still reads on its own, and leave any refactor for another time.

The rename is purely local. The variable is declared, assigned and returned inside each method, so nothing outside depends on its name. The public signatures, the null-versus-empty handling and the number of property lookups per scheme all stay exactly as they are. The existing comments don't mention the old name: one describes the per-scheme lookup cost, and another points DeactivateNumberingSchemes back to ActivateNumberingSchemes. So no comment needs editing. I should search the rest of the file for any other ductNumberSchemes locals that may have been copied into similar methods, and rename them the same way if they exist.

I need to rename every use in both methods: the declaration with its null initializer, the allocation inside the non-empty branch, the per-index assignment in the loop, and the final return. If I miss one, the build fails or, worse, a stray variable is left behind, so I'll check that the old identifier is gone from both methods.

Behaviour doesn't change, so existing tests should keep passing. They should still check three things. A null or empty result from activation or deactivation returns null, not an empty array. A non-empty result returns one element per scheme, in the same order. Each element carries the scheme's fields together with the startNo, numDigits and workgroupLabelFieldIncluded values returned for that scheme's Id.